Unity object null checks across the scripts are written with an explicit `(bool)` cast before the object. Examples include the Sahur tile trigger's actor and animator checks. The cast is noise and reads inconsistently. These checks should use the plain implicit truthiness form, and behaviour should stay exactly the same.

In this tile trigger, `OnTriggerEnter`-style handling gets an `RPGActor` from the collider and tests `(bool)component`. It then tests `(bool)tileAnimator` before pressing the tile down. The removal path does the same before raising the tile once `m_actorOnTile` is empty. The cast calls UnityEngine.Object's implicit bool conversion. Writing `if (component)` calls the same operator, so destroyed-but-not-null objects still count as false. Swapping to `!= null` would also use Unity's overloaded equality, but the bare form is shorter and matches the rest of the codebase. I keep the surrounding conditions untouched: `m_isDown`, `Game.isDreamworld`, and the count check.

The same cleanup runs through other scripts: hexmark, TrapBase, PlayerFlag, GuiTalentSlot, the necromancer enemy, GuiLoadSlotElement, and probably more files. Each one only drops the cast. No test should see a change: a tile with a missing animator must still ignore presses, and nothing in the dreamworld should register.